The English player's animator controller, built in code for the scene setups, has transitions only for the moves inside the ship: idle stepping, the pilot's chair, grab, use and the tea machine. The outdoor scenes also need the player to go out through the airlock and back in, leave and re-enter the ship on the planet, and use the crate, binoculars and metal detector. Today those triggers have no transition to fire, so these actions cannot play. Each action should play from idle and return to idle, as the in-ship actions already do.

Today englishController builds a list of transition strings. For each action, one leaves the idle state on a named trigger and another comes back to idle when its state finishes. A loop already does this for Grab, Use and MakeTea, pairing each trigger with a state path under Base Layer. The outdoor scene now gives the English player a DialogueAnimationView for Characters.CE, so dialogue will probably drive triggers such as ExitShip, ShipExit, OpenCrate, Binoculars and UseMetalDetector on this controller. With no transitions, those triggers do nothing.

The simplest fix is a second loop in the same shape. It maps ExitShip and EnterShip to Open Door, ShipExit and ShipEnter to Outside, and OpenCrate, Binoculars and UseMetalDetector to Interaction Gags. I could add these pairs to the existing array, but a separate loop with a comment keeps the airlock and surface group apart from the in-ship one. I'll also extend the summary comment. These state paths are my guesses at where the clips live. I need to check them against what the controller builder accepts, because a wrong path would probably fail or create a dead state. A test should build the controller and check that each new trigger goes from idle to its state and back.